The health-bar code in UIController has leftover noise: each fill calculation for the tree, fence and stone health bars multiplies its ratio by 1, which does nothing and makes a reader stop to wonder whether a scale factor was meant. I want these expressions to read as the plain ratio they are, with exactly the same on-screen behaviour, as part of a small readability tidy-up across the scripts.

In UIController the three coroutines that pop up the tree, fence and stone health bars each set the slider Image's fillAmount to a ratio and then multiply it by 1. For the tree and stone bars that is val over TotalVal, and for the fence it is val over the fixed maximum of 8. The multiplication is an identity on a float, so it contributes nothing except the suggestion that some scaling was once intended. I'm dropping the "* 1" and the now-pointless parentheses so each assignment is just the division. The existing comments already describe the intent, 30 of 120 giving 0.25 and 6 of 8 giving 0.75, and they stay accurate.

Behaviour must not move. val is declared float in the stone coroutine, and the tree one carries the same example, so the division stays floating point; for the fence I should still confirm val's type, because if it were an int then val / 8 would truncate, and that would be true before and after alike. The existing edge case stays as it is: a TotalVal of 0 still yields NaN or infinity, as the comment notes, and fillAmount's own clamping is untouched. The same sweep tidies a temporary in WeatherManager and redundant int casts in PlayerScript's enum comparisons. A test only needs to pin that fillAmount equals val / TotalVal, for example 0.25 for 30 of 120 and 0.75 for 6 of 8 on the fence.